In the controller that binds an old user account to a registered one, the birthday values are held in variables named as if they were "personal perceptions dates". The name hides what they hold and makes the merge logic harder to read. Rename them to say plainly that they are birthdays, with behaviour left exactly as it is.

In this binding code, the birthday is taken from two sources: o_user.Birthday and mvc_userreg.Birthday. Each is turned into a string with ToString(). When the first string is empty, the second is used instead, and the result goes to regbll.Updatebind. The variables are called dPersonalPerceptionsDate and dPersonalPerceptionsDate1. That name is unclear and does not match the Birthday property it comes from. The fields around it follow a plain pattern (logoPic and logoPic1, sex, Hits and Hits1), so birthday and birthday1 fit that pattern and say what the values are.

I am only changing the names. The ToString() calls, the fallback when the string is empty, and the argument position in Updatebind all stay the same. I am not fixing the empty check here. If Birthday is a DateTime, ToString() probably never returns "", so the fallback may never fire. That needs its own look and is not part of a rename. Both variables are local, so nothing else needs to change. A build is enough to check it, plus a quick look that Updatebind still gets the same value in the same position.